The link-server setters and conditions no longer build against the data layer they depend on. They still import G2CPS.DataManager and G2CPS.DBService namespaces and some now-unneeded ones. They use ParamExistState member names (Removed, NotExist, Attach, NormalExist, VirtualExist) that the current enum does not have. They also call IsBlockTwoDimen as an extension on the block type. The code should compile against WELRITO.DataManager and DBService, and behave as it does today: the same handler for each param state, and the same two-dimensional block handling.

The setter registers one handler per ParamExistState in DicProcessMap. Removed and NotExist go to ParamStateNotExitSetter, and Attach, NormalExist and VirtualExist go to their own setters. Further down, a check on the block being two-dimensional decides whether the param is first looked up among the attached params before every page table is processed. The file imports G2CPS.DataManager, G2CPS.DBService and G2CPS.DBService.Common, plus CommonLinkServer.Mapper, CommonLib.Define and WELRITO.Controls. The data layer now lives under WELRITO.DataManager and DBService, and the enum members are named ParamStateError, ParamStateNotExist, ParamStateAttach, ParamStateNormal and ParamStateVirtual. That is why this file no longer compiles.

I point the imports at the new namespaces and drop the ones the file has no use for any more. I map each old key to its renamed counterpart. The mapping I am least sure of is Removed becoming ParamStateError. It keeps the same no-op handler, so behaviour is unchanged, but I also update the summary comment to say "Error and NotExist". For the two-dimensional test I call BlockTypeBase.IsBlockTwoDimen with the block type as its argument. The extension form probably no longer resolves once the extension-method namespaces are gone. The other setters move to this static form as well, so I keep them consistent rather than adding a local extension shim. I need to confirm which namespace BlockTypeBase comes from among the remaining imports.

The sibling files change in the same way. BlockType.Table2D, TwoDimensional and IdMapping become TwoDimen, and TriggerType members are renamed. I am not touching the rest of this file. A test should pin that every ParamExistState value still finds a handler in DicProcessMap, so no KeyNotFound occurs. It should check that the error and not-exist states leave the row unchanged. It should also check that a TwoDimen block walks all of Table2D.TableParams.